The open-dialog tests run against a small sample catalog, and that catalog leaves gaps. No test selects an entry from the InfoCube ("IC") tree and confirms that the dialog returns the right SAP GUID. Search and filter checks mostly hit single-result cases or "No entry found", so matching across several areas and ordering of multiple results go largely untested. I want the sample catalog extended with a sales query named "Top Customers" and an InfoCube named "General Ledger". The tests should then check what these produce through the tree view, free-text search and the filters.

Today the view test loops over the dialog types, records each dialog's `TreeViewSetting`, and cancels. That covers the initial tree view per type ("0", "2", "4") but never a real selection. The search-after-not-found test types "OPEN IT" and expects `ZFI_Q_OPEN_ITEMS`. The filter test expects short result lists, and one case returns "No entry found".

Once the sample data holds a "Top Customers" query (`ZSD_Q_CUSTOMER`) and a "General Ledger" InfoCube, several expectations change. For the "IC" type I click the "General Ledger" node in tree 4 and press OK instead of cancelling. After each `Run` I also record `lDialog.SelectedItem.SAPGuid`. The expected sequence becomes "0", "", "2", "", "4", "0FI_C02". The cancelled runs are expected to give an empty GUID. That only works if `SelectedItem` is non-Nothing after a cancel, and I still need to confirm that in the dialog code. Otherwise reading `SAPGuid` on a cancelled run fails before the assertion is reached.

For the search test I switch the text to "TOP CUST" and expect `ZSD_Q_CUSTOMER`. That shows the new query can be found by a partial, multi-word description, and `OKCode` should still be 0. I could keep "OPEN IT" and add a separate test. Reusing the existing flow is cheaper, though, and it still checks that the message "Entry not found" came up first.

In the filter test, the new query now shows up in several result sets. It is appended after "Monthly Sales" in the first two lists and comes before "Balance Sheet" in the third. In the fifth it replaces "No entry found". The remaining sets stay "Balance Sheet", "Open Items" and "Balance Sheet". I need to make sure the new catalog entry has dates and an area that really produce exactly these lists. The order depends on how the catalog sorts or enumerates entries, and that needs a look. The tests should pin down the exact order, the technical-name-plus-description format, and that the unrelated cases stay unchanged.